ExportAttribute describes its include options with the names Default, Exclude, Include and RequiredMetadata. Those names misstate what the numeric codes mean. Code 2 is a mandatory internal column, not an excluded one. Anything outside 1 to 3 is an optional column that starts switched off, not required metadata.

The class should use the same vocabulary as the VO list-column codes: mandatory, mandatory internal, optional default on, optional default off. It should also build against the list-view include-option enum. Which export columns start out included, and what Reset restores, must not change.

Today the constructor passes the integer code to SetIncludeOption. That method maps 1, 2 and 3 to the first three ListViewColumnIncludeOption members and sends every other value, including 0 and negatives, to the fourth. IsIncluded then starts true only for the members behind codes 1 and 3. Reset repeats the same two-member test, so it restores IsIncluded to true for those two options and false otherwise. The behaviour is coherent. The names it uses are not.

The enum in Frontend.Controls.WPF.GridListView probably carries the VO list-column names: MANDATORY, MANDATORY_INTERNAL, OPTIONAL_DEFAULT_ON and OPTIONAL_DEFAULT_OFF. The old names in this class either no longer resolve or silently give the wrong meaning. "Exclude" for a mandatory internal column is the worst case, because a reader would assume code 2 hides the column for a different reason than it really does. Other files in the same effort are being made to compile against the Frontend namespaces, so this class has to follow.

I will keep the numeric mapping exactly as it is and only rename the members each branch assigns. Then 1 becomes MANDATORY, 2 MANDATORY_INTERNAL, 3 OPTIONAL_DEFAULT_ON, and the fallback OPTIONAL_DEFAULT_OFF. An alternative is to cast the int straight to the enum. I am not doing that, because the fallback for out-of-range codes is deliberate and the enum's underlying values need a look before I rely on them. Adding a translation layer or an alias enum would keep the misleading names alive, so I am avoiding that too. The doc comments on the constructor and SetIncludeOption get rewritten so they state the VO meaning of each code. That matters more than the identifiers for someone reading the export setup.

The included set must come out the same, so I will check the edge cases with that in mind. Codes 1 and 3 start included. Code 2 starts excluded, even though its name now contains "MANDATORY". That looks surprising, but it matches the old behaviour and the "internal" meaning. Code 0, negatives and anything above 3 fall to OPTIONAL_DEFAULT_OFF and start excluded. Reset must test the same two members as the constructor; the order of the OR does not matter. Any other code that compares IncludeOption against the old names, for example whatever consumes the IncludeOption getter on export attributes, still needs a look, and so does the grid list view itself.

A test should build ExportAttribute with codes 0, 1, 2, 3, 4 and -1. It should assert the IncludeOption each one gets and that IsIncluded is true only for 1 and 3. Next it should toggle IsIncluded on each instance and call Reset, checking that the initial value comes back. That pins down that code 2 stays off despite its mandatory label, and that unknown codes stay off rather than turning on.